The room accessor behind the love/promote counter and the love bar is called EstinateRoom, a name that is unclear and does not match the "love" wording used elsewhere, such as kTable_love and CalcLoveBarValue. Give it a name that says which room it is, so it is easier to read and maintain, with no change in behavior.

Today the partial class _SceneMain has a property EstinateRoom that returns kDef.kRoomArray[(int)eRoom.Cafe]. In this file it feeds kTable_love and the text_promote_count label. In another part of the class it feeds CalcLoveBarValue. Everything around it uses "love" wording, so the odd name makes the code harder to follow. I am renaming the property to LoveRoom and keeping the same eRoom.Cafe index, so nothing changes at runtime. I am leaving the enum value and the Cafe-versus-Dinner naming alone for now; that needs a separate look, because kTable_cafe is actually built from DinnerRoom.

Since _SceneMain is split across files, every use in every partial has to be updated together: the property itself, CalcLoveBarValue, and the room-count update here. Any leftover EstinateRoom will break the build, so I still need a project-wide search to confirm there are none. A test only needs to confirm that the promote count text and the love bar value come out the same as before.